When a view has both a CommandParameter and an EventArgsConverter, the event-to-command behavior silently ignores the converter and always passes CommandParameter to the command. A converter set on the behavior should shape what the command receives, with CommandParameter as the fallback.

Today OnEvent builds the parameter as CommandParameter if it is non-null. Only when it is null does it fall back to the converted event arguments, or the raw arguments if there is no converter. So if a page sets both, the converter never runs. That can't be what anyone means by attaching a converter, and commands that need data from the event get a fixed value instead. I want to reverse the precedence. If EventArgsConverter is set, the command gets its Convert result. Otherwise it gets CommandParameter, and if that is null, the raw eventArgs. A converter that returns null then hands the command null, not CommandParameter. That seems right, since the converter was asked for an answer, but it is worth noting.

The CanExecute/Execute guard stays as is. The header comment has to describe the new order. Any XAML that sets both properties and relied on CommandParameter winning probably needs a look. A test should cover all three cases: converter and parameter both set, only the parameter set, and neither set.